When an Indie Health Thermometer is paired, its local paired-device record is saved with type id 10 rather than the thermometer's own type id. That id is probably another device's, which can confuse anything that reads the local type. The thermometer's record should carry its own type id, 11.

The Indie thermometer branch of the pairing service builds its PairedDevice with Manufacturer "IH", Type "T" and TypeId 10. The local TypeId is a separate code from the cloud biodevice_type, so the cloud registration is not at fault. Only the local row is wrong. The simplest fix is to set TypeId to 11 where the record is built. Mapping 10 to 11 when rows are read would keep the wrong value in storage and leave every reader to know about it. Rows that were already saved with 10 will keep it, and I still need to check whether any code that reads TypeId (device lists, reading dispatch) depends on the old value.

The test signs in, opens Devices and pairs "Temp" / "Indie Health Thermometer". It then reads the stored row through LocalDbContext on the phone's thread and asserts that TypeId is 11. Using Single() also pins that this one pairing writes exactly one PairedDevice row. The test reads the value from the database rather than from the UI, because the UI label would not reveal the numeric id.